The host networking services still convert host and port group ids to managed object references through the old MoHelper.ConvertToViNetMoRef helper, and some of them rely on ambiguous, unqualified type names. The networking service code should use one consistent way to build managed object references from interop ids, and type references should resolve unambiguously so the services compile cleanly. Behaviour of cmdlets such as Set-VMHostNetworkAdapter must not change.

In this service, SetVsanTrafficSetting builds its HostSystem from MoHelper.ConvertToViNetMoRef(hostId). The sibling networking services do the same for switches, port groups and physical NICs. I want all of them on InteropHelper.ConvertToMoRef so there is a single conversion path from interop ids. That is better than keeping MoHelper alive next to it. The call shape is identical, taking an id string and returning a ManagedObjectReference, so this is a straight swap. I still need to check that InteropHelper handles the same id formats and null input as MoHelper did.

This file needs explicit aliases for ExceptionHelper, NotSupported and PhysicalNic. Each of those names probably exists in more than one imported namespace, and an alias settles which one is meant. The same reasoning explains why other services qualify ResourceHelper.ResourceService or add a VimException alias. In the catch block of the network adapter update, ahead of the vMotion/FT check, I change the local ViError declaration to var because the name ViError may now be ambiguous. The error conversion and the rule that still returns the refreshed adapter stay as they are. A test should set the vSAN traffic flag on a host adapter and confirm it targets the right host. It should also force a server failure with useForVMotion set and check that the error is reported and the adapter is still returned.